The COM wrapper classes for the sync engine expose only their methods. The read-only data they carry cannot be read from the class types. That includes the engine's error state, collections and transfer speeds, a peer's email, online state and addresses, a message's body and date, a file's checksums and versions, a sync warning's details, and an invitation's team and size limits. The engine's notifications (peer added, message received, sync warnings and so on) cannot be subscribed to from the class either. Callers must cast to the interfaces or use late binding. The classes should offer these read-only values and events directly, with the same dispatch ids the interfaces use.

Each wrapper class now declares only `extern` methods. Each method carries `MethodImplOptions.InternalCall` and a `DispId`. The ids have holes. The engine class jumps from low numbers up to `SetAdditionalEmails` at 76. The file-like class with `Resync` sits at 19, and the peer class has `SetCustomData` at 14. Those holes are where the type library places its property getters, and nothing in the classes claims them. A consumer holding the class type therefore cannot reach a peer's `Email`, a message's `Body`, a warning's `Type` or the engine's `SyncWarnings`. The interfaces these classes back are getting the same property set at the same ids. The classes have to match them, or the class surface and the interface surface disagree.

I will add read-only `extern` properties to each class. Each gets `DispId` on both the property and its `get` accessor, and `InternalCall` on the getter. The return marshaling follows the kind of value: `UnmanagedType.BStr` for strings and `UnmanagedType.Interface` for the collection types such as `CP2PTeamCollection` and `CP2PMessageCollection`. The message's `ReceivedDate` comes back as a VARIANT, so it becomes `object` with `UnmanagedType.Struct`. Ids and counters use `ulong` and `uint`. Enum-typed values such as `ErrorNumber`, `TransferStatus`, `ServerConnectionType`, `SyncWarningType` and `OverSizeAction` stay unmarshaled. I could have exposed only accessor methods, but that would break the property shape the interfaces declare and that COM clients expect. Every declaration has to line up member for member with its interface counterpart, so I am copying the ids and types exactly rather than renumbering.

For events, the engine class gets `extern` events for the whole `_IP2PEvents` set: `PeerAdded` through `FileSyncStatus`, 23 in all. These only work through the standard COM event plumbing. That needs a `_IP2PEvents_Event` interface tagged with `ComEventInterface(typeof(_IP2PEvents), typeof(_IP2PEvents_EventProvider))`, hidden and not COM-visible. It also needs the provider's explicit add/remove implementations that forward to its connection-point logic. I still need to check that the class actually lists `_IP2PEvents_Event` among what it implements and names the source interface. I also need to check that every `_IP2PEvents_*EventHandler` delegate exists with the signature the sink expects. Otherwise the extern events compile but never connect.

The main edge case is id collisions. Within each class, every new property id must be one no method already uses. The invitation class skips 5, 8 and 11, and the engine class skips many values. Those are probably taken by methods further up, and I should confirm rather than assume. Lowercase names like `userName` and `customData` look odd, but they must match the interface declarations, so I keep them. All the new properties are getters only, because the interface declares no setters. State changes keep going through the existing `Set...` methods.

Beyond the interfaces and the event pieces, the other wrapper classes that back these interfaces probably need the same treatment. The invitation, warning and collection classes should be checked for consistency so no class is left with only its methods.

A test should use reflection on each class. It should check that every property's `DispId` equals the one on the matching interface property and that no two members of a class share an id. It should check that return marshaling matches, with `BStr` for strings, `Interface` for collections and `Struct` for `ReceivedDate`. For events, it should check that the engine class exposes all 23 `_IP2PEvents` events with the same delegate types as `_IP2PEvents_Event`. A harder integration check would attach a handler and confirm the provider routes it to the connection point.